Passing a bare hex prefix as a number, for example "GetStorageSize 0x", should give the shell's usual parse error, "cannot convert '' to storageNr". It should not let a raw runtime exception escape from the argument parser. Users need consistent, readable errors for malformed numbers.

The Int32 parameter conversion in the command parser turns overflow into a CmdParserException with the "cannot fit in an Int32 param" message. When the argument is just "0x", the prefix is stripped and an empty string reaches Convert. Convert throws ArgumentOutOfRangeException for an empty number, and the existing catches do not handle that. I'll add a catch for ArgumentOutOfRangeException that rethrows as a CmdParserException. It will use the same "cannot convert '{0}' to {1}" wording that already covers input like 'zz'. The value shown will probably be the stripped string, so the user sees '' rather than '0x'. I prefer catching the exception to adding an explicit empty-string check, because it covers whatever other empty-digit cases reach Convert.

In the parser error test I'll add "GetStorageSize 0x" to the input list. I'll assert that the output contains "cannot convert '' to storageNr". That locks both part of the message and the fact that the shell keeps running.